Checking whether a worker is alive can hang forever if the worker's thread has already ended without setting its handle. That check should return promptly in that case, so that a derived class that forgets to signal cannot freeze its callers.

The check samples the handle once into handleIsSet without waiting, then spins for as long as handleIsSet equals currentThread.IsAlive. If the handle is set and the thread is still running, it waits out the short window before the thread exits, which is intended. But if the handle was never set and the thread has already died, both values are false and stay false, so the loop never ends. This is probably the stall the class comment warns about for IsAlive. Rewriting the condition to spin only while the handle is set and the thread is alive keeps the shutdown wait and removes the hang.

The two mismatched cases, running and unset or dead and set, still skip the loop as before. Because handleIsSet is sampled only once, nothing else changes. The class comment should then say that only Kill can stall when the loop fails to poll EndLoop, and keep the rule that the handle must be set on exit. A test should cover two things. A worker that exits without setting the handle must not hang this check. A worker that sets the handle and then lingers briefly must hold the check until it exits.